The XML message serialize and deserialize methods store each result in a temporary local only to return it on the next line, and one local has the misspelled name xmlMessge. This is noise. The methods should return their results directly, and their behaviour should stay exactly as it is.

In the serialize path, the method encodes xmlDocument.OuterXml into a byte array named message and then returns it. Both deserialize overloads, the byte-array one and the string one, build an XMLMessage into a local called xmlMessge and return that. None of these locals is used for anything else. Each one only adds a line, and the misspelling makes the code harder to read. Returning the expression directly removes the noise and the typo together. The same kind of tidy-up is going through other parts of the project, such as the redundant casts and temporaries elsewhere.

Behaviour has to stay identical. The try/catch blocks still catch everything, and each method still returns null afterwards when encoding or LoadXml fails. XmlResolver is still set to null before parsing. Nothing outside these methods changes. Tests should confirm that a document round-trips, and that a null byte array or malformed text still gives null instead of throwing.